The ReceiveData method in Generate2 carries two confusing names. The character array used to split incoming data into records is spelled "recordSeperator", a misspelling. The local Match used for SON2 records is called "m_TSSDataMatcher", which reads like a class field and names a different data format from the one the parser actually matches. These names mislead anyone reading or searching the parsing code. Please give both clear, correct local names without changing any parsing behaviour.

ReceiveData appends the ASCII-decoded bytes to m_sDataBuffer. It takes everything up to nLastIndex as processBuffer and keeps the remainder after it. It then splits processBuffer on a single newline held in recordSeperator, dropping empty entries. Each record goes through m_SON2Parser.Match. When the match has nonzero length, the Pitch, Roll and Heading groups are parsed and divided by 1000.0 into m_dLastPitch, m_dLastRoll and m_dLastHeading. The logic is fine. The problem is only naming. The separator name is misspelled. The Match local has an "m_" prefix, which elsewhere in this class marks fields, and a "TSSData" label that doesn't match the m_SON2Parser it comes from.

I'll rename the locals to recordSeparator and son2Match. Both are method-local, so nothing outside ReceiveData can refer to them, and only the declaration and uses inside this method need touching. I won't rename m_SON2Parser or the m_dLast fields. Those are members and may be used elsewhere, which would probably need a look across the project and goes beyond this small cleanup. I'll also keep the existing comments about the six-digit thousandths format and the "last match wins" behaviour, since they still hold.

Because this is a pure rename, behaviour should be identical. A test would feed a buffer with several newline-separated records, some matching SON2 and some not. It would check that non-matching records are skipped, that the last matching record's pitch, roll and heading win, and that values such as "-012345" parse to -12.345 and " 001500" to 1.5. The same assertions should pass before and after the rename.